In the statistics display, the East and West exploration stats appear under the wrong direction. ExploreEast is labelled "Explore West", ExploreWest is labelled "Explore East", and the without-map variants are swapped the same way. Players reading their exploration progress see the wrong numbers against each direction. Each key should be labelled with its own direction, and progress should still be capped at the target.

Right now the switch in ExplorerStatDisplay.TryFormat maps ExploreEast to the cardinal "West" and ExploreWest to "East". The NoMap variants are crossed the same way. The class comment even describes the swap as if it were intended. North and South are mapped straight through. So the label a player sees for East or West names the opposite direction from the stat key behind it. I map each of the four East and West keys to its own cardinal, and I rewrite the comment so it no longer claims the swap. The noMap flags stay as they are. The default branch also stays: any other key returns false with null outputs.

The unit test that pinned the swap has to flip. ExploreEastNoMap should give the label "Explore East without map", with 1500 against 1000 still capped to "1000 / 1000". ExploreWest should read "Explore West" and "2.5 / 10". An end-to-end check on the Exploration category should then show Explore East and Explore West without map, each under the right heading, with their time-formatted values.